TenjiOutput is meant to put the last translation into the braille pane. Today it also re-colours the original-text pane in step-by-step (Tikuji) mode, and it quietly does nothing when there is no main form. Colouring belongs to GetGenTextString and ReadTrans, so TenjiOutput should only output the braille.

Right now TenjiOutput returns early when Program.mainForm is null. Otherwise it writes TenjiPaneText into rtxtTenji_Text. In Tikuji mode it then compares GenBuffer with a private static ColoredGenBuffer and calls rtxtGenbunColor whenever the two differ. That cache is a second owner of the colouring. GetGenTextString and ReadTrans are where the original text actually changes, and they are meant to colour it. With the cache there, the pane can be coloured twice, or a stale ColoredGenBuffer can skip a needed recolour. I am removing ColoredGenBuffer and the colouring branch, so TenjiOutput does one thing. I still need to confirm that GetGenTextString and ReadTrans really call rtxtGenbunColor on every path that used to rely on this.

I am also dropping the null guard. The tests now run the real MainForm in a child harness process instead of calling TenjiOutput without a form, so a missing form should fail loudly, not silently. The harness tests should check two things: that editing the reading puts the expected dots in the pane ("5 16 2 246 25 _ 4 16"), and that a document translated paragraph by paragraph saves and reopens unchanged.